This screen doesn't build against the current Salad library. GameButton lives in Salad.Common now, and its optional named parameters have been renamed, so the yes/no confirmation buttons no longer compile. The screen should build again, and its close, yes and no buttons should keep the same positions, sprites, captions, white text, click sound, scale and text framing.

Right now the only Salad namespace the file imports is Salad. The yes and no buttons are built with named arguments: textColor, clickSoundPath, highlightBorder and cropFrame. Salad has moved GameButton (and probably related types) into Salad.Common, and the constructor now names those parameters captionColor, sound, groupID and textRectangle. Other screens are picking up Salad.Common and the same renames, so this screen has to follow. I'll add the using directive and rename each argument. The values stay as they are: Color.White, "sounds/button", yesNoScale, 1, and the 210×60 rectangle at (6, 4).

I'll keep named arguments instead of switching to positional ones like the pause-screen call does. Names make the mapping obvious, and they stop a reordered parameter from quietly binding the wrong value. The close button passes only scale, which keeps its name, so it needs no change. Mapping highlightBorder to groupID is an inference from the other screens. I still need to check that groupID really carries the same meaning, since a wrong guess would change how the buttons highlight. A build catches the rest. A quick visual check of the dialog should confirm that caption placement and click sound are unchanged.